Spell-practice and test mode decide which boss to spawn, and which stage background to show, by comparing the chosen attack against numbered test-card entries. Those numbers say nothing about which boss an attack belongs to, so the ranges are hard to check and easy to break when attacks are added or reordered. The attack list and the bullet draw-order names are being renamed across the project, and the gameplay state has to follow. Each practice attack must still bring up the same boss, with Remus and Romulus together, and the same background as before.

The gameplay state picks an enemy for a test attack with a chain of strict less-than comparisons against GameData.EnemyAtks. GameData.EnemyAtks.Test is handled first and spawns Charon. Every other attack falls through ranges bounded by entries like Test_Card4, Test_Card9 and so on up to Test_Card97, and anything past the last bound becomes Herelia. A second chain picks the background stage: 1 below Test_Card30, then 4 through 10 for the later bosses, and 1 again as the fallback. Each upper bound is really "the first attack of the next boss", but the number in the name hides that.

The fix is to express each bound as the next boss's first attack. Test_Card4 becomes Gar1, because the Sinu range ends where Garrick's attacks begin. Test_Card9 becomes Wen1, Test_Card11 becomes Mau1, Test_Card16 becomes Wil1, Test_Card18 becomes Mel1, Test_Card23 becomes Cha1, Test_Card25 becomes Lin1, Test_Card30 becomes Ale1, Test_Card36 becomes Nat1, Test_Card43 becomes Sar1, Test_Card51 becomes EnmS1, Test_Card59 becomes Rom1, Test_Card69 becomes Lil1, Test_Card80 becomes Edg1, Test_Card92 becomes Enx1, and Test_Card97 becomes Her1. The background chain uses the same bosses' bounds, so it must use the same names, keeping its two charts in step. The enemy-bullet draw pass that checks BulletDrawOrder.Normal moves to BulletDrawOrder.Default. I assume that is a pure rename and that First and Last keep their meaning.

I am not going to swap the chains for a lookup table or a per-attack owner field. That would be cleaner, but it is a bigger step than this rename needs. The less-than chain still works as long as the enum stays in boss order. Keeping the same shape also makes it easy to check each comparison against the old one, one to one.

The edge cases all sit at the boundaries. Because the comparisons are strict, each new name must be exactly the first attack of the following boss. If it were the last attack of the current boss, that attack would go to the wrong enemy. Charon shows up twice: once for Test itself and once for the range from Cha1 up to Lin1, and both have to survive. The Romulus range must still build Remus first and pass it into Romulus. Herelia stays the catch-all past Her1. In the background chain, the early bosses and anything from Enx1 onward still get stage 1, and stages 2 and 3 are still never chosen here. I am leaving that as it is.

Outside this file, GameData has to define the renamed attack entries in the same order. The bullet's draw-order enum needs Default in place of Normal. The new main menu probably reads EnemyAtks for its spell list, since it offsets from Test. Enemy classes that used the old GameData namespace or DifficultySettings also need a look so everything compiles together.

A test should iterate over every attack and check two things. For each boss, the first and last attack should produce the expected enemy type, with Romulus for the twins, Herelia past Her1, and Charon for Test. The background stage for those same attacks should match the old mapping. It should also confirm that enemy bullets with the default draw order and default blend are still drawn between the First and Last passes.